The clear-gate page of the photogate calibration wizard no longer matches the updated image-mixing and channel-sampling calls that the rest of the project now uses, so it needs to be brought back in line. The live preview and the sampled clear-gate LowLevel must behave exactly as before, so that calibration stays trustworthy.

Right now this page builds its DXMixedImage from only the clear and closed photogate images. Its live updater loop and the LowLevel capture call SelectedChannel.makeValueNTimes with just a sample count: 10 for the preview and 1000 for the level taken after "sr" is set to "0". Both calls now probably expect one more argument, and the sibling closed-gate page needs the same adjustment in its live loop and its two 50-reading HighLevel passes. I will add the argument at each call site and leave the page logic alone.

I plan to pass 0 to the image constructor and 1 as the extra argument to makeValueNTimes. I infer that these keep the old meaning, but I still need to check both against the new signatures. The clamp to 0–5 and the division by 5 stay unchanged, so MixRatio remains within 0..1. A test should show that a given reading still produces the same MixRatio and that LowLevel still averages the same 1000 samples with "sr" at "0".